The connection password dialog shows German text: "Kennwort der Verbindung" as its title, "Kennwort:" as the field label and "Abbrechen" on the cancel button. The rest of the interface is moving to English, so this mix of languages looks inconsistent. The dialog should read "Connection password", "Password:" and "Cancel", and nothing else about it should change.

ConnectionPasswordDialog builds its controls by hand in the constructor and sets each string literally. Three strings are German: the form Text, the Label Text and the cancel button Text. The OK button already reads "OK". The connection properties form also hard-codes "Abbrechen" and a German title, and the profile form's button bar hard-codes "Abbrechen", so I'm changing them in the same pass to keep the wording the same everywhere. A shared resource file would be more work than needed, since the plan is a single English UI and not runtime localization. So I'm swapping the literals directly.

The label sits at x=10 with AutoSize, and the text box starts at x=80. "Password:" is about as long as "Kennwort:", so nothing should overlap. "Cancel" is shorter than "Abbrechen" and fits the 75-pixel button easily. DialogResult, AcceptButton and CancelButton stay the same, so Enter and Esc behave as before. Any UI test that looks up these controls by caption probably needs checking. German code comments can stay as they are.